Several identifiers in the internal-energy multiplier code misspell "Neili" as "Neli". Examples are the dictionary that maps consummate level to standard internal energy, the parameter of GetMultiple, the locals in GetMultipleState, and the current-energy local in the patch. Elsewhere in the same file the spelling is "Neili", as in GetStandardNeili, TotalNeili and AllocatedNeili. The mixed spelling makes the code harder to search and read. All of these names should be spelled consistently as "Neili", and the mod's behaviour must stay exactly the same.

Right now the file mixes two spellings of the same word. The static dictionary that holds standard internal energy per consummate level is ConsummateLevelAndStandardNeliDictionary, but the method that reads it is GetStandardNeili. GetMultiple takes a parameter called TotalNeli and passes it straight to GetMultipleState, where the same value is called TotalNeili. Inside GetMultipleState the locals are StandardNeli and NextStandardNeli. In the postfix that scales the gain, the current-energy local is CurrNeli, and it sits right next to AllocatedNeili and a call to GetCurrNeili. Anyone grepping for "Neili" misses half of the related code, and the mismatch between GetMultiple's parameter and GetMultipleState's parameter looks like two different quantities when it is one.

The fix is a pure rename to the "Neili" spelling. I'm keeping the existing naming style (PascalCase locals and parameters) rather than restyling anything, so the change stays limited to the misspelling. The comments already use "TotalNeili", so they need no edits.

Every renamed identifier is private to the file or local to its method, so no other file should need to change. The dictionary is static and not public. The only one with wider exposure is GetMultiple's parameter. GetMultiple is public, so a caller using named arguments (TotalNeli: ...) would break at compile time. I should search the project for that before renaming, though it is probably only called positionally from the postfix in this file. I also need to update every reference to the dictionary in GetStandardNeili, both the ContainsKey check and the indexer, or the build fails.

Behaviour must not change. The thresholds in GetMultipleState stay the same: Less when TotalNeili is at most half the standard (integer division), Near up to the standard, and Full up to the standard for ConsummateLevel + 2. The sum AllocatedNeili + CurrNeili passed to GetMultiple, and the short.MaxValue cap on the scaled gain, also stay as they are.

Since this is a rename, the test is simply that the project compiles and the outputs are identical. Useful checks: GetMultipleState at level 2 returns Less for 462 and Near for 463. At level 4 a total just above 2188 but at most 4096 gives Full. GetStandardNeili returns 224 for levels 0 and 1. GetMultiple still returns 1 while the settings map is unfilled.